The tests for managing the main data grid cover basic display and the single-view panel, but nothing checks the grid's right-click menu. Find, Select All, Delete, Refresh Table and Export on that menu, and the export on the single-view menu, can all break unnoticed. I want UI tests that drive each of these as a user would. They should answer the dialogs and confirm the visible results: the filtered rows, the rows left after a delete, the database count, a reload that picks up new data, and CSV files written to Data/Output with the expected headers.

The test class has a few helpers. ShowBasicTable loads the grid, and OnUi runs code on the UI thread. Begin and Finish launch an action that opens a modal dialog and wait for it, and NextDialog grabs that dialog. Answering clicks through message boxes and returns their texts. GridColumn, Scalar and SeedBasicTable read the grid, query the database and insert rows. None of the current tests reach the popup-menu buttons, and two things I need are missing from the host module. One is a way to type into an input box before pressing its button. The other is a way to find the CSV an export just wrote, since I don't know its file name ahead of time.

So I'm adding TypeAndAnswer, which sets the first TextBox found among the dialog's descendants and then answers with a caption. I'm also adding NewestFile, which waits, with a limit of 10, for the latest non-empty file in a folder under the current directory written at or after a given time. I filter on Length > 0 so a file that has been created but has nothing written to it yet doesn't count. I take the start time as Now minus one second to allow for coarse file timestamps. Matching a fixed file name would tie the test to however the app names its exports, so I'm avoiding that.

For Find I type "msf" and expect only MSFT to remain, which pins down partial matching on the symbol. For Delete I select row 0 only and focus the grid, because the handler probably acts on the focused grid's selection. I capture the other symbols in sorted order, since deletion may reorder the rows, then confirm "Permanently delete the selection?" and compare. Select All should then select 2 rows. Deleting those must empty both the grid and BASICTABLE. After that I seed IBM and click Refresh, which proves the reload reads from the database.

For Export I answer "Yes" and then "OK". The second message should say "exported to CSV file successfully". The header must begin "ID,Date/Time,Company Name,Symbol," and there should be 4 non-blank lines in total, counting the header. For the single-view export I set CurrentCell to row 0, column 3, so that panel has a record to show. Its file should then start with "Header,Value,".